Pain presses are sometimes lost. At 100 frames a second, pressing Backspace or a controller's select button while the head is inside a target often marks no pain at all, so thresholds go unrecorded. A second problem appears after a session is finished: starting the next one leaves the tilt dials in their finished colour and the centre in its tilt colour instead of the scene's colours. Every press should count at any frame rate, and each new session should look like the first. The assessment tests should also expect the fourth pool to hold one more object than the others.

Today the pain check calls Input.GetKeyDown and the controllers' stateDown inside OnTriggerStay. Those calls are true only during the frame of the press, but OnTriggerStay runs once per physics step, not once per frame. When the frame rate is higher than the physics rate, some frames have no step, probably every other frame at 100 fps. A press that lands in one of those frames is never seen by the trigger. I could move the whole check into Update and track whether the head is inside the target with OnTriggerEnter and OnTriggerExit, but that adds enter/exit state that must be kept right. It is simpler to read the input in Update, where it is reliable, and latch it in a flag. FixedUpdate then copies the flag into a per-step flag and clears the latch, and OnTriggerStay tests only the per-step flag. If a frame runs several steps, only the first one sees the press, so a press still marks once. I assume FixedUpdate runs before the trigger callbacks in each step; that ordering is worth checking. The test calibrates, sets Time.captureDeltaTime to 0.01, then presses at a 20-degree head turn. It expects the Rotation D pain threshold to read 20.0 and exactly one pain.

For the colours, startSession resets the indicators but never the inclinaisonD and inclinaisonG fills or the centre material. The finished colour and the tilt colour carry into the next session. I'll record those three colours in Start and restore them in startSession. Reading them from the scene avoids hard-coding values. The test runs to the end of a session, starts a new one, and checks two things: the centre's first child is white, and dial D reads 0.000.

The pool assertions change from one value for all pools to the exact counts 180, 180, 180 and 181. The reason for the extra object lies in other files, so I still need to check where it comes from.